The login form has several problems. When the database cannot be reached, trying to log in crashes instead of leaving the connection error on screen with the login still open. The password-reset feature stores the new password before the email goes out, so if sending fails the user is locked out with a password nobody knows. The admin and mail account credentials are written into the program rather than set per installation. And when the session-lock login is closed without identifying, the invoicing and statistics modules stay usable while every other module is cut off.

Today the login query goes through `mSql.seldata` and the code reads `dsU.Tables[0].Rows.Count` straight away. When the server is unreachable, the returned DataSet probably has no table, so indexing `Tables[0]` throws. That crash replaces the connection error the user should see. Elsewhere the code already guards with `Tables.Contains("resultat")` before touching rows, so I'll add the same check in front of the row count here. An empty or failed result then falls through to the existing "not identified" path. The connection error itself is probably raised inside the Mysql class, so I still need to confirm it reaches the message box the test looks for.

The reset flow is the more serious ordering problem. It runs `upddata` to write the new hashed password `pwdE` first, and only then builds an `SmtpClient` and sends the mail containing `pwd`. If the SMTP server refuses, times out or rejects the credentials, the database already holds a password the user never receives. I'll send the mail first and run the update only after `client.Send` returns, so an exception leaves the old password in place. A short comment will explain why the order matters. I'll also wrap the `SmtpClient` and `MailMessage` in `using` blocks, since neither is disposed today. One thing I am not going to sort out here is whether an exception from the send reaches a handler that tells the user; I need to check what surrounds this block.

The admin hash `md5Admin` and the SMTP login and password are currently literals. I'll read them from `ConfigurationManager.AppSettings`, the same way `env_util` already is: `mdp_admin`, `user_smtp` and `mdp_smtp`. Each installation's configuration file then needs these keys, so the deployment notes and the test configuration have to gain them too. If `mdp_admin` is missing, `md5Admin` becomes null. I should check how the admin comparison behaves with a null value so that it does not throw or match by accident.

In the lock-out branch, the form disables the fBase buttons one by one when the login is dismissed without identification. `btAgenda` and `btGardiennage` are switched off, but `btFacturation` and `btStatistique` are not. A user can therefore walk away, let the session lock, close the dialog and still reach invoices and statistics. I'll add the two missing `Enabled = false` lines in that sequence, next to the repeated `dLastAction` updates.

For tests, one should push `dLastAction` back past the inactivity limit, wait for the login to reappear, close it, and assert that fBase stays enabled while every module button is disabled, including invoicing and statistics. Another should point the primary connection string at a port where nothing listens, attempt a login, and assert that the connection error text appears and the login form is still open, restoring the connection string in a finally. For the reset path, a test where sending fails should find the stored password unchanged. That test needs a way to make the SMTP step fail, which I still have to look into.